The tribal combination checks are skipped for joint filers whenever the filing status is stored with different capitalisation than "joint", such as "Joint" or "JOINT". Those returns should be validated too. Also, the help forms opened from this screen are never released after use.

Right now the tribal branch runs only when mstrFilingStatus equals "joint" exactly. The comparison is case-sensitive, so a value like "Joint" quietly goes down the non-joint path and the per-member tribal indicator combos are never checked. I want the match to ignore case, so I'll upper-case the status and compare it to "JOINT". A case-insensitive string comparison would do the same job. ToUpper throws on null, so I still need to check whether mstrFilingStatus can be unset when this runs. A test should feed "joint", "Joint" and "JOINT" and confirm each one reaches the joint combo checks.

In the help block, two frmHelpShow instances are created and neither is disposed. The FAQ one is built from getAllFAQInfo() and then the variable is overwritten. The information one is shown modally and then left alone. A form closed from ShowDialog is not disposed automatically, so I'll call Dispose on the FAQ instance before reassigning the variable, and on the information instance once ShowDialog returns.